Tapping a floor border (波打线) in the 3D view does not select it properly today. A tap on a border edge or on its area should make that border the current selection, outline it, and make it the object of the 3D edit commands. Deleting a border should then remove it, and if it was the selection, the selection should end.

Today OnTap in CHouse3D handles two cases. A tap on empty space calls DrawWallSizeInfo.current.OnTapChooseEnd. A tap on anything else is passed on as finger 1, where a second tap on the selected item deselects it. That generic path probably does not know what a border edge or area is, so a border is never selected as one thing. The borders are built by createCurrentRoomBoDaXian: the areas are tagged "boDaXianFenQu", and each edge is named by its GUID. I expect the edges to carry the "boDaXian" tag, but that still needs a check. Edges currently have no mesh, so they could not be outlined even if selected. They get a flat 5 cm strip mesh with a renderer.

In OnTap, before the generic branch, I check both tags and call OnTapChooseBoDaXian(1, hitGObj). I branch on tags rather than special-casing inside the finger-1 path, so the generic behaviour stays untouched for other objects. modifyDeleteBoDaXian must call OnTapChooseEnd when the destroyed object is the current selection, so that no outline is left drawn around a dead object. A test should do three things. It taps the area and checks that currentChooseProduct is the area, and that the GL quads outline matches the area's floor box. It deletes the area and checks that the outline is gone. It then taps an edge and checks that the edge alone is selected.